When a service uses the pooled Redis registration, anything that asks for IRedisMessageClient still gets a plain RedisMessageClient. That client does not share the pooled setup the registration is meant to provide. Consumers that depend on the base interface should get the same pool-backed client as consumers that ask for the pooling interface. Then every part of an application publishes through the one shared connection pool the extension registers.

Each overload of the pooling registration in RedisConnectionPoolExtensions does the same four things. It adds RedisConnectionPool as a singleton, maps IRedisMessageClient to RedisMessageClient as scoped, maps IRedisMessageClientWithPooling to RedisMessageClientWithPooling as scoped, and adds PerCallStreamManager. The RedisMessageClient mapping is the gap. Its public constructor probably builds its own RedisConnectionPool from configuration and a logger factory rather than taking the registered singleton, though that still needs a look. So code that depends only on IRedisMessageClient likely ends up on a different pool. I am giving RedisMessageClient a protected constructor that takes an existing pool and a logger. RedisMessageClientWithPooling derives from RedisMessageClient, passes the injected pool to that constructor, and implements both interfaces.

The fix is to map IRedisMessageClient to RedisMessageClientWithPooling in all four overloads. I prefer this to adding a public pool-taking constructor to RedisMessageClient because one concrete type then serves both interfaces. It also keeps the base constructor out of reach of unrelated callers. The two interface registrations stay separate, so within one scope each resolves its own instance. Both still use the singleton pool, which is what matters here. Forwarding one to the other is possible, but it isn't needed.

A test should cover each overload. It should resolve IRedisMessageClient in a scope and assert the instance is RedisMessageClientWithPooling. It should also assert that the instance uses the same RedisConnectionPool singleton that the container hands out.